The Nuke savior is meant to hit a unit once as it lands and then once every half second, which is its speed. Today it seems to hit again on the very next frame, so units take extra damage. The first hit and the rest should follow its beat.

The Nuke's damage probably comes from a repeating tick. The first hit on landing is right. I suspect the interval timer starts at zero, or is not reset when the landing hit happens, so the next frame counts as a due tick and hits again. The fix belongs where the Nuke schedules its hits: the landing hit should start the half-second interval. I will not add a separate one-off landing hit on top of the tick, since that would likely bring back the double hit. I still need to check how other timed saviors handle their first tick, so the fix matches them.

The test spawns one elf melee unit and lets it settle for a second. It counts the elf's onHitAction calls and drops the Nuke on the elf's position. After 0.3 seconds there must be exactly one hit, which rules out a next-frame hit. After another 0.5 seconds there must be exactly two, which shows the tick keeps running on its speed.